The report windows' Settings → Reset duplicates the same code: set the dates to today, show every list column, restore the original order. The new FPOM document-lines report has an empty Reset. Every report should reset identically, including the new one.

Several report forms have a MenuUstawienia_Resetuj_ItemClick that sets DataOd and DataDo to DateTime.Today, then loops over WidokListy.Columns, making each visible and setting its VisibleIndex to its position. The FPOM lines report has an empty handler, so Reset does nothing there. Pasting the loop in one more time would add a fourth copy. The configuration class already holds the RegistryLoad helper, which fills date editors from saved values or today. So I'll add a static Resetuj beside it that takes the GridView and a params array of BarEditItem dates. This works for reports with any number of date fields, not only an Od/Do pair.

Each handler then becomes a single call. The forms in the Allemex.Raporty namespace need the fully qualified Allemex.Odpady.Konfiguracja. Behaviour should stay the same: every date equals today, and afterwards column i is visible at index i, including columns the user hid earlier. A test should pin that down.